In ScUnitMain, the attack-state handling passes button identifiers such as btn_HeroView and btn_ShowDamage as numeric attack states. These names have nothing to do with attack phases, which makes the state machine misleading and fragile. The calls should use the actual state values, and behaviour must not change.

In the attack-state switch, case 3 stops the animation, sends the unit back to the attack animation and then calls SetAttackState(btn_HeroView). A later case counts attack frames and, once GetAttFrameNum() passes 15, calls SetAttackState(btn_ShowDamage). Those identifiers are probably UI button constants that happen to equal the intended state numbers. The same pattern shows up in the scenario and tutorial checks elsewhere in ScUnitMain, which compare against btn_HeroView where 10 is meant. So I take btn_HeroView as 10 and btn_ShowDamage as 11, and I'll confirm both values before editing.

I'm putting the literal numbers back rather than inventing a new attack-state enum. That keeps this a behaviour-neutral cleanup and matches how case 3 and the other branches already use plain numbers. The risk is a wrong value, so I'll check that the switch has cases 10 and 11 to receive these transitions. A regression test should walk a unit through case 3 to state 10, then past frame 15 to state 11.